Several methods build a value in a local variable that exists only to be returned or assigned on the very next line. Examples are the ValveTestCommand decode path and the command encoding. This noise makes simple methods harder to read. Tidy these spots without changing behaviour.

In the decode method, a ValveTestCommand is built from varb, phases, test and id, stored in valveTestCommand, and that local is returned straight away. In the encode path, valveTest.Encode() goes into a local called command, which is then written to data.Properties["Command"]. Neither temporary adds a name that means anything or a point worth stopping at while debugging. I want to return the constructed object directly and assign the Encode() result inline. The same pattern appears in other files, such as GetTapNames, the translation lookups, the NtpClient StartInfo setup and the TapsPreferencesModel constructors. I'm sweeping those in the same pass so the style stays consistent.

This is a pure refactor. The order of evaluation stays the same. The valveTest local remains because it makes the constructor call readable. The comments about empty test names for non-Test verbs and about enum member names stay unchanged. Existing tests should cover it by checking that an encoded command decodes back to the same verb, phases, test name and id, including the case with fewer than four fields.